During world generation the AI lays roads between regions, but its road search only moves tile by tile. It cannot cross water or pass through hills, so regions split by a river or a ridge stay unconnected, or the search fails. Roads should span water with bridges and go through higher ground with tunnels wherever the terrain allows. Vehicles must then be able to drive between every region's center.

The shared pathfinder builds its WorldJITPathfinderGraph from GetCost and a null extra-connections callback, over Tile.dir4I. Neighbours are only the four adjacent tiles. GetCost returns int.MaxValue for tiles where roads can't be built and otherwise charges StepCost, plus slopeStepCost on slopes. Water and cliffs therefore split the graph. The WormholeManager already knows where a straight jump over an obstacle lands. I am splitting its per-tile scan into TryGetWormhole(tile, direction, …) so that I can ask about each of the four directions. I'll pass a GetWormholes callback that adds every exit it finds. I could reuse TryGetWormholeAtLocation, but it returns only the first direction that works, and that would hide crossings in the other directions.

GetCost also has to handle non-adjacent pairs. A jump should not cost a single step, or the search would prefer long bridges over detours. I'll charge a new bridgeStepCost per spanned tile using Tile.AxisDistance. The check only runs after the blocked test, so a blocked exit still rejects the jump. For placement, the TunnelBridgeModule must stop using its fixed placingType and work out bridge or tunnel from the terrain between the two ends. It should queue tile cache updates when a link is added, and give vehicles a cost for built links so that they will use them. A test should generate a world with water, check that no find or place errors are logged and that at least one road tile has a bridge or tunnel entrance, and confirm a vehicle path from the first region to every other region.